The injected service properties in the Blazor pages have names that don't match their types. In SessionsPage, the IHistoryStore is called ForgeSessionStore. In SettingsPage and HomePage, an ISettingsStore is called AppEvents and an IAudioCaptureService is called ChatSession. Readers are misled about what each dependency does. Each injected property should be named for the service it holds, and behaviour should stay the same.

In SessionsPage, the IHistoryStore dependency is injected as ForgeSessionStore. The page uses it in four places: GetAsync when an Id is routed, ListAsync for the list view, DeleteAsync before navigating back to "/sessions", and ClearAsync before emptying the local sessions array. The name points to some forge-specific session store rather than the history store it actually is. The same problem is worse in SettingsPage and HomePage, where IHistoryStore appears as RequestSender and IKeyStore as ConnectionProbe. I want one consistent naming scheme across all pages, so IHistoryStore becomes History everywhere, alongside Settings, Capture, Privacy, Keys and so on.

This is a rename only. I'm not going to switch to constructor injection or change the types. The [Inject] property stays, and only its identifier and its call sites change. The stale-fetch guard (id != Id) and the delete-then-navigate flow stay untouched. The new name History shouldn't collide with any existing member of SessionsPage, but I should check that, and check any .razor markup that might refer to the old property names. The risk is compile-time only, so a build plus the existing page tests should be enough. If tests exist, they should show that listing, loading, deleting and clearing still hit the injected IHistoryStore.